In the test base class, the path of the temporary web root used for failing-status scenarios is built from the data file path in two separate places: once where the root is created and once in cleanup. If one copy is edited and the other is not, the directory can be left behind. The path should be defined once so setup and teardown always agree.

When a test asks for a non-null status, the server-start code points `root` at `data + ".root"`, creates an `eshop_admin` folder there and writes the stub PHP files. Teardown separately checks `Directory.Exists(data + ".root")` and deletes it recursively. The two string concatenations only match by convention. If either is renamed, cleanup quietly stops finding the folder, and temp directories build up without any test failing.

I want one read-only property, `failingRoot`, that both places use. I'm making it an expression-bodied property rather than another readonly field initializer because it depends on `data`. Deriving it on each access keeps it tied to `data` with no concern about initialization order. Behaviour does not change: the path is the same, it is still created only when `status != null`, and cleanup still runs only if the directory exists. No other code needs to change. A useful check is that after a failing-status test runs, the `.root` directory is gone.